When the continue popup is built, the offer elements (required-melons, save-me and free texts, the save-me and watch-video buttons, and the like and plus-one buttons) must all end up under mainContainer, so a watched video hides them. The reparenting loop should handle every element the same way.

Right now the loop builds a Component array from a mix of things. The three text fields go in as they are. The two buttons, like and plusOne go in through their transforms. Then each entry's transform.parent is set to continuePopup.mainContainer.transform. This only works if every text field's type is itself a Component. I have not checked that for requiredMelonsText, saveMeText and freeText, and the mixed list hides the question. The entries are also uneven, which makes it easy to leave out a .transform the next time an element is added.

Reparenting only needs the Transform. So I will take .transform from each of the seven elements, let the array be inferred as Transform, and assign t.parent directly. Nothing about which objects get moved or where they go changes. A test should check that each of the seven offer objects is parented to mainContainer after setup, and that hiding mainContainer hides all of them.